The scene tests zero every static tally of a script before they build its scene, so they never meet the state a real player meets. In play those statics outlive a scene, so if the crown screen or the nail polish scene leaves its tally behind, a second visit can stall: the back or next button never appears. The tests cannot catch that today. I want the suite to exercise the scenes as they are actually played, and to show that a second visit to the crown screen and the polish scene behaves exactly like the first, without the tests quietly resetting the scripts' state.

Right now SceneTest has a helper, SetStatics, that uses reflection to find every static int field on a script type and set it to zero. Each scene builder calls it first: the dress-up test, the crown test, NailTests.PolishScene, and every makeup step (Eyebrow, Eyeshade, Eyeliner, Maskara, spasaloonmakeup). As a result every test begins from zeroed tallies, even though in play those statics carry over from one visit to the next.

That blanket reset is what hides the problem. A script that counts in a static and never sets the count back behaves perfectly in a test but breaks on a player's second visit. The fix I want is to stop the tests from doing the scripts' housekeeping, so each script has to start cleanly by itself. Whether each script already does that still needs a look, and some of them probably have to change as well.

I could keep SetStatics and just add a second-visit test. But the helper would go on masking the same fault in every other test, so I am deleting it. There is one exception. nailscene resets its tally only where a visit ends, so a test that stops partway through would leave a count behind for the next test. That is about keeping tests isolated, not about play, so I reset just nailscene's private static "count" in the SceneTest constructor, next to Host.Clear, with a comment saying why. For the crown screen I pull the setup out of the existing test into a CrownScreen builder that returns the slots and hands back the crowns. The old test then reads the message and back button from slots[0] and finds VfxStarWide by name. PolishScene becomes internal so the crown test class can reuse it.

The new test loops over two visits, and each visit rebuilds both scenes from scratch. On the crown screen it calls crownbtn, drops crowns[2] on slots[2], expects the back button, then calls backbtn and runs a frame so the scene change takes effect. On the polish screen it picks the red brush, touches rednail1 through rednail5, expects next, then calls nextbtn and runs a frame. Anything the first visit leaves in a static is still there when the second visit starts, which is exactly the condition under test. The assertion messages name the scene and the visit number so a failure points to the right place.

What the tests should pin down is that on the second visit the back button appears after the matching crown is placed, and next appears after five red nails, just as on the first. The existing makeup, dress-up and nail tests now run without any reset other than nailscene's count. If one of them starts failing depending on the order tests run in, that points to a script that leaks its tally, and that script needs fixing.